Client requests pass a timeout constant to SendAndReceive, and the names of those constants do not match the request being sent. The terminate-server request uses PRCOMMS_TERMINATETIMEOUT. Each request type should get its own clearly named timeout, so that waits can be tuned per operation and mix-ups like this are easy to see.

Right now PRClientTerminateServer sends the PRHDRPKT_PT_TERMINATE packet with TPayRouterComms.PRCOMMS_TIMEOUT.PRCOMMS_TERMINATETIMEOUT. Its neighbours are looser still. The session-end request borrows PRCOMMS_ACCOUNTCHECKTIMEOUT, terminal instructions use PRCOMMS_TRSPORTTIMEOUT, bulk token uses PRCOMMS_TIMEOUT_DATATRANSFER, and others use generic short, medium or normal values. The enum names mix naming styles and often describe something other than the operation. I'm moving every call site to per-operation members in one PRCOMMS_TIMEOUT_<OPERATION> style. For this file that means PRCOMMS_TIMEOUT_TERMINATE.

I'm doing this rather than only renaming the odd one out because a shared generic value can't be tuned for one operation without changing the others. The enum must define every new member, including TERMINATE, ENDSESSION, TERMINALINSTRUCTION, PETROLSAVE, CHANGEPASSWORD, CARDTOKEN, PAYMENT and SMGENERAL. I still need to check which durations those members resolve to, and whether any other code relies on the old names. A test should confirm that the terminate request still waits the same length of time as before, and that error handling through _session.strErrorMessage and lErrorCode is unchanged.